The channel cross-section shape class builds its outline from geometry types qualified with the CSINADLL namespace. The sibling shape classes are moving to project-level polygon types, so the channel should follow suit and keep producing the same outline.

In cXSShapeParamC, GenPolygons declares its working collection as CSINADLL.sPolygons2D. It fills slot 1 with a CSINADLL.sPolygon2D of 9 points, traced clockwise from the bottom-left corner, and point 9 closes the outline. The points themselves are built with the unqualified sPoint2D. That already mixes two sources in one routine. The L, I, Tee, trapezoid, circle and rectangle shapes are being switched to the unqualified sPolygons2D and sPolygon2D at the same time. The channel shape should not stay tied to the CSINADLL qualification while the others drop it.

The fix is to drop the CSINADLL qualifier on both the declaration and the constructor. The point count, coordinates and ReDim bound stay as they are. I leave the rest of the routine alone. I still need to check that the unqualified sPolygon2D takes an integer point count and exposes Points.Points the same way. The Polygons property also has to accept the unqualified sPolygons2D. A test should confirm the channel outline still has 9 points, and that the first and last points coincide.